The server-side data portal handlers in the BraviDor.Data.BusinessObjects.Server namespace have local variables with misspelled or inconsistently cased names. The create handler's creatable request is spelled "createable", and the fetch and delete handlers call the activated instance "businessobject", all lowercase. This makes the code harder to read and search, and it trips spell-checking and naming analyzers. The names should follow correct spelling and the usual camelCase convention. Behaviour must stay exactly the same.

The create handler casts req.Request to ICreatable, throws InvalidArgumentException if the cast gives null, and otherwise calls CreateInDataPortal with the request and req.ContextInfo.EnvironmentId. The local is named "createable", which is a misspelling. The fetch and delete handlers get a Criteria from the request, activate the contained type through System.Activator.CreateInstance with nonPublic set to true, pass the instance to SetEnvironmentInfoAfterActivation, then cast it to IFetchable or IDeletable. In both, the instance is named "businessobject", which breaks camelCase and differs from the BusinessObjects namespace.

My fix is to rename "createable" to "creatable" and "businessobject" to "businessObject" in every place each one is used. These are method-local variables, so the rename stays inside each method body and touches no public surface. The type-check pattern stays as it is: the fetch and delete handlers each do an "as" cast and then a separate "is" check. Collapsing that into one pattern-match would also be nicer, but it is a logic edit, and it does not belong in a pure naming change. The exception messages, the checks and the call order all stay the same.

The other files in this change probably get the same kind of naming cleanup. Any similar misspelled locals elsewhere in the solution still need a search. No new test is needed to pin down behaviour, because nothing observable changes. The existing create, fetch and delete portal tests, including the ones that hit the InvalidArgumentException path, should still pass, and a clean build confirms that no reference was missed.